When a ReqIF import reads embedded objects such as PNG images or attached files, the object reference from the document is joined onto the extracted archive folder and read if a file exists there. A reference that climbs out with ".." or gives an absolute path makes the import pull in arbitrary files from the machine. Only files that actually lie inside the extracted archive should be imported. Anything else should be treated as missing.

Right now both places that resolve an object reference do the same thing. The image branch builds pngPath, and the file-product path builds filePath, each with Path.Combine(ImportContext.ExtractedArchiveDirectory, ...). The only gate is File.Exists. Path.Combine takes a rooted second argument as is, and ".." segments are never normalised. So the resolved path can point anywhere on disk, and File.Exists happily says yes. The image gets base64-encoded into an img element, or the file gets turned into a product.

I'll add one helper that both call sites use after File.Exists. It normalises both the candidate and the archive root with Path.GetFullPath and then does a prefix check. The root is trimmed of trailing separators and then given exactly one, so a sibling folder whose name begins the same way does not match. The comparison ignores case, which fits Windows paths. When ExtractedArchiveDirectory is null or empty, as for a plain .reqif with no archive, nothing counts as inside and the result is false. A rejected reference then takes the existing path. In the file case that is the "could not be found in reqif archive" error and a null return. In the image case the image is simply skipped.

Tests should cover these cases:
- a normal relative reference still imports
- "../" references and absolute paths are rejected even when the target exists
- a sibling directory sharing the root's name prefix is rejected
- a plain .reqif with no extracted directory imports no object files